Several locals in the main scene script have names that mislead readers. The ring list for space stages is called `no_star` even though it contains "star" and is really the list without "fire". Other names say nothing about their contents: `str_tmp`, `probs2` and `chosen2`. There is also a transform alias used only once, and a redundant `.gameObject` hop on the game-over object. This is part of a wider naming cleanup across the game scripts. The wanted outcome is clearer, accurate names with no change at all to ring selection, character choice, jumper placement or game-over behaviour.

In three places the scene picks a ring prefab prefix with the same switch on `str_stage`. For "space_" it draws from { "star", "rainbow", "heart", "crystal" }. Otherwise it draws from all five types, including "fire". After that it scans `current_stage_data.list_ring`. If any entry has a `move_type` other than `Gimmick.MoveType.None`, it redraws from { "star", "heart" } and breaks. The comment says space stages leave out the fire ring, but the array is called `no_star`. That is plainly wrong and invites a reader to think stars are excluded. I want it named `no_fire`. The fallback array `str_tmp` is really the set of ring types allowed when something moves, so `moving_types` says what it is.

The same block appears three times: near the start of stage setup, in a nested switch further down, and again later in the file. Pulling it into one helper is tempting. It would also be the better long-term shape. But this pass is about names only, with behaviour unchanged, so I'll rename consistently in all three copies and leave the consolidation for a separate step. That way it can be reviewed on its own. Renaming only one copy would leave the file contradicting itself.

In the character choice, `probs` weights 60/30/10 across solo saitou, solo takashi and pair. When the pair case hits, a second draw over `probs2` = { 65, 35 } decides whether `is_takashi` is set. Those are really pair weights and a pair index, so `pair_probs` and `pair_index` describe them. The values, the cast of `Choose`'s result to int, and the `== 1` check stay exactly as they are.

For the jumper, `tran_char` is a local alias for `obj_char.transform`, used once for `SetLocalPosition`. Calling it directly on `obj_char.transform` removes a name without changing the arguments. Those are the start scaffold's local x plus the box collider's centre x, and y plus centre y plus half the collider height, with z at -0.5f. At game over, `obj_result_gameover.gameObject.SetActive(true)` goes through `.gameObject`. Since calling `SetActive` directly is what I intend, `obj_result_gameover` has to be a GameObject already. I should confirm its declared type before dropping the hop, because if it were a component the direct call would not compile.

The scoping edge cases need a careful check. C# switch sections share one declaration space, so `no_fire` must not clash with `all` or with any other local in the same switch or enclosing method. `moving_types` lives inside the `if` within the loop, so it cannot collide with the arrays declared in the switch above. The same goes for `pair_index` inside `case 2`. The upper bound of `Random.Range(0, x.Length)` is exclusive for ints, which is why `Length` is correct, and that stays untouched. The other scripts in this cleanup use similar renames and magic-number replacements, and I should keep the naming style consistent with them.

A test should pin down behaviour, not names. On a "space_" stage the chosen prefix must never be "Ring_fire_". On any stage with a moving ring, the prefix must be only "Ring_star_" or "Ring_heart_". Over many draws, the character choice should follow the 60/30/10 split, and the pair choice the 65/35 split. The jumper should land on the top face of the start scaffold's collider. The game-over panel must become active when the game-over path runs.